Two problems affect the item grid used for charges. Adding an item can merge it into an existing reversal (minus) row of the same item, which corrupts that reversal. Separately, when OK sends new lines one by one and a later line is refused, pressing OK again resends lines that were already accepted, so they get posted twice. Merges should never touch reversal rows, and accepted lines must not be resent.

When an item with no ParentItem is added, the code scans dgvItem for a row to merge into. The test is the same ItemID, IsSys not set (not yet posted), and the displayed name equal to it.CName. A reversal row carries isMinus, and nothing in that condition excludes it. So a new line of the same item can fold its quantity into a minus row. I'll add a check that isMinus is false and update the comment to match. I prefer this to special-casing the name, because isMinus is the flag that actually marks a reversal.

In the OK handler, each new line is sent in turn. On a refusal, a message shows and the handler returns. Lines accepted before that are not marked, so a retry sends them again. Right after a line is accepted, I'll set its IsSys cell to true. That makes the retry skip it, and it also keeps later merges off that row. I still need to check that the loop actually skips rows with IsSys set.

Tests should cover two things: adding an item never changes a minus row of that item, and after a partial failure a second OK sends only the refused line and the lines after it.